The decrypted-credential endpoints, looked up by credential id or by name, take a user id in the URL and apply that user's role. Any signed-in user can put the admin's id there and get the admin's credentials back. Such requests should be refused with 403.

Today both GetDecryptedCredentialByCredentialId and GetDecryptedCredentialByCredentialName load the FoxCentralUser by the UserId route value. They return 404 if it isn't found. Otherwise they branch on that user's Role to build the credential query. Nothing ties that id to the caller, so the role being applied belongs to whoever the URL names, not to the signed-in user. I'll add the same check to both actions, right after the not-found return: if user.UserName differs from User.Identity?.Name, return 403 "Access Denied." I could resolve the user from the identity and ignore the route id, but that changes the route's meaning for existing callers. Rejecting a mismatch keeps the URL shape.

One consequence is that an unknown id still gives 404 before the ownership check runs. In the existing admin credential test, I'll add a second client signed in as RPADEV\otto. It will call both endpoints with the admin's id, the credential id and the name "mailbox", and assert 403 each time. The admin's own calls before that still decrypt normally.